In the high-frequency time-series subset dialog (frmHiFreqSubset), deleting the subset currently on screen and then pressing OK can corrupt the subset that takes its place. The removed subset's duration and cell locations get written into the next one. Deleting a subset should remove only that subset and leave every remaining subset's values exactly as they were.

btnDel_Click removes the subset at nudSubset.Value - 1, lowers Maximum and sets Value to the new count. It leaves m_index alone. With three subsets and the second one shown, m_index is 1 and the list becomes P1, P3. Value is already 2, so ValueChanged never runs. The grid and text fields still hold P2, and OK probably saves them into m_subsets[1], which overwrites P3. Even when ValueChanged does fire, the out-of-range fallback only clamps m_index to the last subset. The stale fields then get saved into that subset.

Clamping m_index cannot work, because the fields no longer belong to any subset. After a delete I set m_index to -1 to mark them as orphaned. In ValueChanged, an out-of-range index now loads the selected subset (Value - 1) through ShowValues. It also rebuilds m_table from that subset's cells, or sets it to null when the list is empty, so nothing stale is saved. Because Value may not change, btnDel_Click calls ValueChanged itself when m_index is still negative. The smaller-count path through txtnSubset probably hits the same fallback and still needs a look. The test deletes the second of three subsets, presses OK, and expects "10 P1" and "30 P3".